Edges in a network carry no record of which way they run along their polyline. Callers have to work that out again from the geometry every time. Each edge, including the reverse of a two-way link, should report whether it runs from the polyline's first point or from its last. That record is needed for things like saving a network and loading it back.

Today Network.AddEdge builds the forward edge and, for a two-way link, a reversed edge with the same polyline and cost. Neither edge records its orientation. There is already an IsForwardEdge closure that checks whether an edge runs in the digitized direction of its polyline. So the natural fix is to compute the orientation once, when each edge is added, and store it on the edge. A small helper, GetEdgeDirection, can map IsForwardEdge to FromTo or ToFrom and return Bidirectional when the polyline is null. Reusing IsForwardEdge keeps the rule in one place.

Besides this file, NetworkEdge needs a Direction property with an internal setter, defaulting to Bidirectional. CreateReverseEdge has to flip FromTo and ToFrom, because lookups reach reverse edges through it. The network file format should probably persist the value. A test should round-trip a saved network and check that each edge's Direction comes back unchanged.